Search modes on the inventory lookup screens are a patchwork. Account and item name searches use one word-matching mode, housekeeper and supplier names use a Like mode, account and item numbers use a contains-in-middle mode or a Like mode depending on a special setting, and numeric barcodes use exact match. Other screens add more overlapping variants. These modes are being folded into a smaller set: free-text word search, plain text search, and numeric search. Every lookup in this file should use that set, so searching behaves the same across screens and the old names can be dropped.

This file builds the search column lists for the account, housekeeper, supplier and item lookups, then hands them to SearchLargeData against ACC_SUB or INV_ITEM. Each branch finds the searchable column, either the name column picked by language (ColNameA versus ColNameE, for example ACC_NAME_E or ITM_NAME_E) or the number column ACC_NUM. It sets IsSerchable and assigns a SearchMode. Today those assignments use ContainsAllWords, ContainsInMiddle, Like and ExactMatch. The other files touched alongside use Numeric, AlphaNumeric, BeginWith, AnyWord, AnyWordBeginWith and Num. That is a lot of overlapping names for what are really a few behaviours.

The SearchMode enum is being reduced to a smaller vocabulary: FullText, Text, Number and NumberBeginning. The old members go away, so every reference here has to move or the file stops compiling. I map each one by intent. ContainsAllWords on the invoice account name and item name columns is a multi-word name search, so it becomes FullText. ContainsInMiddle on ACC_NUM is a substring match on text, so it becomes Text. Like on the housekeeper and supplier name columns also becomes Text. ExactMatch on the NumBarcode item search becomes Number, because a barcode typed as digits is a numeric lookup.

I could have kept aliases for the old members so untouched call sites keep working. That would leave two vocabularies meaning the same thing, which is exactly what I want to get rid of. So I convert the call sites directly. I also considered mapping ContainsInMiddle to FullText. The number columns are not word lists, though, and plain Text fits them better.

The item number branch checks HITCommonDic.SpecialSetting["Items_Search_Num_As_String"] == 1. Before, it picked Like when the setting is 1 and ContainsInMiddle otherwise. After the move, both branches assign Text, so the setting no longer changes the item number search mode here. I keep the if/else shape for now, but it needs a look: either the setting should select a different mode, perhaps Number for the non-string case, or the branch can go. The nearby comments still talk about Like, ContainsAllWords and ContainsInMiddle and will be stale, so they need updating too. The NumBarcode path now depends on Number accepting what the scanner produces. If barcodes carry leading zeros or letters, a numeric match could behave differently from the old exact match, so the Number implementation needs checking on that point.

Other files need the same treatment, and some are already being handled: invoice number columns move to Number or Text, footer notes to Text, employee searches to NumberBeginning, and the cost center constructor overload that takes a SearchMode to Text. The server-side search builder that turns SearchMode into SQL probably has to understand the new members and drop the old ones, so I need to check it and any other uses of the removed names across the project.

A test should open each lookup in this file and confirm it still finds records. A multi-word account or item name, in both Arabic and English columns, should match under FullText. A partial account number should match under Text, as should a housekeeper or supplier name fragment. A numeric barcode should return its item under Number. With Items_Search_Num_As_String set to 1 and to something else, the item number search should now behave the same, since both paths assign Text.